The blood hit indicator's per-hit record, BloodIndicMem, names its fields p and t. Those one-letter names make the indicator code in Interface2 hard to read and easy to misread. I want the hit's world position and its creation timestamp to carry descriptive names. The indicators must look and behave exactly as they do now, and every place that reads these fields must keep working.

Each BloodIndicMem holds a world-space point p and a timestamp t. The constructor stamps t with Time.time, so Time.time minus t is the entry's age. The loop in Interface2 walks BloodPosition up to BloodPositionNum. It drops any entry older than timeIndica by shifting later entries down and decrementing the count. For the rest it computes an alpha from t, timeIndica and timeAlpha, clamps it to 0..1, and projects p through Memory.MainCamera.WorldToScreenPoint to get the on-screen angle. Nothing is wrong with the behaviour. The only trouble is that p and t say nothing, so the age arithmetic is hard to follow. I am renaming the fields to position and temps and updating the constructor, its parameter and its doc comment to match.

I am doing a plain rename and not adding accessor properties next to the old names. That keeps one obvious name per value and no aliases. Every expression in the loop keeps the same shape; only the identifiers change. Any other reader of .p or .t elsewhere will fail to compile, so the build will find the remaining uses. The class is [System.Serializable], though, so renamed fields could drop values that Unity has already serialized into scenes or prefabs. That probably needs a look, although these records are created at runtime. A test should pin down that expiry after timeIndica, the alpha values and the projected screen position are the same before and after the rename.